Timer state (whether a timer is expired or running) and the renderer's viewport width and height are read through method-call syntax, even though they are plain state queries. They should read as properties across the codebase so callers use consistent, idiomatic C# and overrides stay simple getters.

Right now this file asks `idleTimer.IsExpired()` to decide whether to end the game session and clear screens. It sets `hudHidden` from `hudTimer.IsExpired()` while paused. It sizes the prompt from `r.ViewportWidth()` and `r.ViewportHeight()`. `BlueprintRenderer` subclasses such as `FixedSizeScreen` override these as methods marked `[SpecialName]`, returning 1920 and 1020. That is a getter in method shape. Turning `ViewportWidth` and `ViewportHeight` into virtual get-only properties, and doing the same for the timer's `IsExpired` and `IsRunning`, makes the API say what it is. I prefer that to keeping the methods and adding property wrappers, because two spellings would drift apart.

Because the members change shape, every caller and override must be updated at the same time, or the project won't build. That includes the countdown and rumble/buffer code in other files and the layout-space math. Some places also need to qualify `Countdown` and `TileMap` as `Protocols.Countdown` and `Screens.TileMap`, probably because the bare names become ambiguous. I still need to sweep the rest of the project for leftover call syntax. Behaviour should not change, so a test only needs to confirm that `FixedSizeScreen` still reports 1920×1020 and that timer expiry still triggers the same branches.